The user-session audio methods have opaque one-letter names such as D, A, B, C, c, e and G. This makes call sites like the music ducking in this screen impossible to read. Give them descriptive names so that callers show what each audio call does.

In this file, cases 3 and 4 of the switch call GetUserSession().D(0.5f). The path that clears the screens and adds a WorldGenerationScreen calls D(1f). From the tutorial screens, D clearly sets a music multiplier: they restore it to 1f before leaving. So this screen halves the music in those two cases and restores it on exit. Nothing says that except the reader's memory of what D means. The cause is simply the naming. The behaviour is fine.

I am renaming these methods on the session and changing every caller in one sweep. That beats adding comments at each call site or wrapping the methods in helpers, because the names then explain themselves everywhere. The renames are SetMusicMultiplier, Get/SetMusicVolume, Get/SetEffectsVolume, PlaySoundByName, StopSoundByName, StopAllSounds, LoadVolumeSettings and PlayStinger. The A overloads with different parameter lists need care, so that the volume setter and the sound player get separate names. Arguments must stay identical so that behaviour does not change. A build plus a quick check that the music volume still halves and restores would pin it down.